DxfDimensionAssociation no longer matches the shared object API that sibling object types now use. Its header version gate and its clone registration still call the older forms. It should follow the current version enum and clone-context API so that it builds and behaves like the other objects.

DxfDimensionAssociation does two things on the older API. IsEnabledInHeader compares model.Header.AcadVersion against DxfAcadVersion.Ac1015. Clone creates a new instance and calls RegisterClone( cloneContext, clone ) before CopyFrom. The other object types are moving to the newer names: underlay definitions now compare against DxfVersion.AC1021, and several readers call TryReadCommonGroup. This class has to move the same way or it stops lining up with its siblings. So I compare against DxfVersion.AC1015, keeping the >= test and the same AC1015 threshold. I also call cloneContext.RegisterClone( this, clone ), which passes the source object explicitly.

The ordering matters and stays as it is. Registration still happens before CopyFrom, so a reference that leads back to this object while copying reuses the clone instead of recursing without end.

Tests should cover three things:
- a model with AcadVersion exactly AC1015 enables the object;
- an earlier version leaves it out;
- a self-referencing clone returns the registered instance.